The event (activity) panel's remaining tabs have no end-to-end tests. Nothing checks, through the real client UI against the game server, that a player can claim the today's top-up, all-time top-up and spending milestone rewards. The same goes for the login-streak gift, the seven-day gift, the stage-clear gift and the star gift, the realm's shared-goal gift, the level ranking and the lucky spin. Each of these needs a job test that taps through the panel, watches the gold and diamond labels change, and checks the role's stored state. Without them, regressions in these rewards go unnoticed.

The event job tests already cover the growth plan: a role is put in the city, the activity button is tapped, and growth rewards are claimed, ending with a check on `role.GrowthTaken`. Opening the activity panel pays 11,000 gold into the `jinbiLabel`, and every later step builds on that figure. The other tabs on `RunActivityPanel/tagRoot` have no tests yet, so I am adding three jobs in the same style: set the role up through the `InCity` callback, tap the tab, tap `btn_lingqu`, wait on a currency label, then assert on the saved role.

For Job40 I seed `r.Daily[4] = 60` as today's top-up and `r.Daily[2] = 100` as all-time top-ups. I also give the role VIP 2 and 1200 diamonds. Which daily slot means what, and which milestone keys (47, 49, 51) go with which activity, are things I probably have to confirm in the server's data before I rely on them. The 60 tier of today's top-up should be claimable but its 300 tier should not, so a single claim brings gold to 13,000. The all-time 100 tier brings it to 18,000. Spending comes from buying the growth plan for 1000 diamonds through the popup, which leaves 200. That purchase should open both spending tiers. The second button only comes back after the list refreshes, so I wait for it before the second tap. I check both gold and diamonds at 21,000 and 260, and the key-51 list should read 0 and 1.

Job41 uses a fresh role that has been logged in one day in a row and has three stars on its first stage. I claim the streak, seven-day, stage-progress and star gifts in turn. Gold should rise to 12,500, 13,500, 15,500 and 18,000. Then I assert on each `*Taken` list. The streak is keyed by day count (1) and the others by index (0), as far as I know. This is an edge case worth pinning: a mix-up between keys and indices would show up right there.

Job42 needs two players in the realm to reach level 1, which is the shared goal. So I register a second account straight into `server.Accounts` before the role logs in. The role is given level 99 so that it leads the level ranking. The shared-goal item is found by its id `700`, not by a clone name, and its gift should lift gold to 15,000. The ranking row 0 should name "Cao Pi". The lucky spin costs 20 diamonds and returns 40, which should take diamonds to 120 and spins left to 2/3. The log shows the name as "CaoPi" without the space, so I use a contains check and avoid asserting the exact format. `role.Spins` should be 1.

Because Job42 adds an account to the server, a server shared across tests would leak that account into other tests' rankings and shared goals. The social tests are moving to a per-test `TestServer.Start()` that is stopped in `Dispose`, and this class probably needs the same treatment. I still need to check how `server` is built here. Each new job also ends on `Assert.Empty(Exceptions())`, so whatever filtering that helper applies in this class decides which exceptions count. I need to check it before relying on it.

The tests should pin down the exact currency amounts at each step, that a tier below its threshold is not offered, and the exact set of taken keys per activity. Those catch double-claims and wrongly keyed state. I also keep all waits tied to concrete labels or nodes rather than frame counts.